The work order editor mishandles three things. When a work order has several lines for the same product, the product list keeps only one line's quantity instead of the total. Removing one line can also remove other lines with the same WorkOrderItemId. When closing with unsaved changes, choosing Cancel at "Save Changes?" does not keep the window open. Each case can quietly lose the user's data.

When the product list is built from WorkOrder.Items, each item finds its product by ProductId and sets _p.Quantity = item.Quantity. If a second item has the same product, it overwrites the first quantity. I'll check whether _p is already in _prodlist. If it is, I add item.Quantity to it and break, and skip the rest of the setup, including the IsVariable handling, which already ran the first time. Removal rebuilds _items by keeping every item whose WorkOrderItemId differs from the clicked one. That drops siblings sharing an id, which new, unsaved lines probably do. Matching with ReferenceEquals removes only the clicked item, and it doesn't depend on how ids are assigned.

In the closing handler, only MessageBoxResult.Yes is handled. Cancel falls through like No, so the window probably goes on closing and the edits are lost. I'll keep the result and set e.Cancel = true and return when it is Cancel. The existing SaveWorkOrder path for Yes is left as it is. Tests should cover: two items for one product show the summed quantity; removing one of two items with equal WorkOrderItemId leaves the other; Cancel on a dirty close keeps the window open; No still closes without saving.